The `Games.GlobeDefine` namespace is going away, and types such as `PropertyIndex` now sit at global scope. The companion-hero base-info panel still imports and qualifies names with that namespace, so it will stop compiling. It needs to build again and show the same attributes as before.

`UIRoleMateBaseInfo` imports `Games.GlobeDefine` and builds its attribute list in two styles. The list variable is declared as `List<Games.GlobeDefine.PropertyIndex>` but created as `new List<PropertyIndex>`, and the `foreach` spells the type out in full again. Once the namespace no longer exists, the using directive and both qualified names fail to resolve. Plain `PropertyIndex` is the simplest form that still works. I'll drop the import and use the short name everywhere, which also makes the declaration match the construction.

I considered keeping an alias or an empty placeholder namespace so the old spelling still compiles. I rejected that because it would hide the move and leave stale references. `SkillControllerContext` uses `global::DynamicObjectEvent`, probably to avoid a name clash there. Here I only need `global::` if something inside `UIRoleBoardLeftBase` or this class also declares a `PropertyIndex`, which still needs a look. The other files that import the namespace need the same cleanup. The test should confirm the project compiles and that the panel still lists the same properties (`MaxHP`, `PhyAttack`, ..., `MagDefence`) in the same order, with values from `attr.Get(p)`.